In GetFirstStationLayer, the local variable named `offset` actually holds an index into `listLayers`, not a layer offset. The method already uses `layerOffset` and `OffsetLocal`, so the name is misleading. It should be renamed so the code reads correctly, with no change in behaviour.

Right now GetFirstStationLayer walks `listLayers` from the last element down to index 0. For each layer it checks the object's params for a real point whose `LayerOffset` matches `layerOffset` and whose source is `VALUE_SOURCE_REAL`. When it finds one, it stores the loop `index` in a nullable int called `offset`. At the end it returns `listLayers[offset.Value].OffsetLocal`. That one name sits next to two real offset concepts, `layerOffset` and `OffsetLocal`, so a reader can easily think the method returns the stored value itself or compares it to a layer offset.

I'm renaming it to `layerIndex` and updating every use: the assignment inside the inner loop, the two `HasValue` break checks, and the final `HasValue` check and lookup. It is a local, so nothing outside the method is affected. The logic and the null return when nothing matches stay the same, so no new test is needed. Any existing tests covering which layer's `OffsetLocal` comes back should still pass unchanged.